Assigning an array wrapper to a slice of itself (for example a[1::2] = a, or a[::-1] = a on a partial range) gives wrong results for PointF arrays. The code assumes self-assignment always covers the whole array and ignores start, length and step. It should behave like normal slice assignment, with the source read as it was before any write. The same bug exists in the sibling wrappers for other element types.

Right now, when `array == src`, the setter never enumerates. A negative step calls `Array.Reverse` on the whole array. Any other step copies each element onto itself. Both branches ignore start, length and step, so they are only right when the slice is the full array. Because the enumeration branch is an `else if`, it is skipped entirely in the self case. The cause is that early assumption. The naive fix of just enumerating `array` while writing into it would not work either, because earlier writes would corrupt values that are read later.

The simplest correct fix is to reassign `src` to `(PointF[])array.Clone()` when it is the same object. Then I can turn the `else if` into a plain `if`, so the existing index-walking loop handles every case uniformly. A shallow clone is enough: PointF is probably a struct, and for the reference-type siblings only the slots need preserving. The Shape, CmykColor, ResourceBlock and VectorShapeOriginSettings wrappers get the same edit; the last one also drops its early `return 1`. Tests should cover a reversal of a sub-range, a stepped self-assignment like start 1 with step 2, and the full-array reverse.